Several test classes each build the program's roaming folder path on their own, from ApplicationData plus "FreeVideoToApp". If the location ever changes, the copies can drift apart. The tests that touch the roaming folder should share one definition of where it is.

Right now MainDriver builds the roaming path as a local in its constructor. It asserts that the path starts with "/tmp/FreeVideoToApp.Tests/" and deletes the folder when clean is true. RulesTests keeps its own private static Roaming with the same expression, and DialogTests repeats it inside RoamingPresets. The three copies only agree by accident, and only MainDriver checks that the path sits under the tests' temporary home. I'll make Roaming a public static readonly field on MainDriver, since that is the type every test already goes through. RulesTests can then drop its private field and use MainDriver.Roaming, and DialogTests can build RoamingPresets from it.

The field is evaluated once, when MainDriver's type is first initialised. That is fine as long as the tests' ApplicationData is set up before then, which is probably already true because the constructor's assertion depended on the same value. Nothing changes in behaviour. The existing presets test still checks that the deprecated copy appears in the shared folder.